On Android, the "open local file" action does nothing: the picker always comes back empty, so users cannot reopen saved projects or the copied Scratch samples. The Android side should offer the .sb3 files already in public storage so the user can choose one and open it.

Right now FilePickLocalAsync on Android just returns a completed task holding null. Callers therefore never get a path to load. The files are already there, though. GetPublicStoragePath points into the app's FilesDir, and that folder holds the user's saved projects as well as the samples copied in by CopyScratchSamples. I don't need a system document picker. I can search that root recursively for *.sb3 files, show their paths relative to the root, and let the user pick one from a Xamarin.Forms DisplayActionSheet on the current MainPage. An action sheet keeps everything inside Forms, and it reaches samples in subfolders without any extra permission handling.

I need to keep three results apart. The full path (root plus the relative name) means a file was picked. An empty string means the user cancelled. Null means there were no .sb3 files at all. Treating any answer that isn't in the names list as a cancel covers both the Cancel button and a dismissed sheet. I'll sort the names ordinally so the list comes out the same every time. The callers probably need checking so they handle the empty-string case differently from null. A test should confirm that an empty directory gives null, and that a file nested in a subfolder comes back as its full path.